The home screen's read-only beam design preview has fallen out of step with the design editor it embeds. The editor's content scroll view has been reworked: it has a new constructor and no longer exposes an inner content view. Themes are now served by a shared theme controller instead of the user context. As a result the preview no longer builds against the current editor. It needs to work again and behave as before: read-only, nothing selected, node load plot shown, two bottom buttons switching between deflection and sensitivity plots, and themed consistently with the editor.

Today this view builds a DesignContentScrollView by passing it the user's app preferences, a grid layout definition and a hit-test factory. It marks it read-only through readOnlyModel and gives its modelData a fresh SelectionModel. Almost everything after that goes through contentScrollView.contentView. Displaying the node load plot, switching the left plot area between deflection and sensitivity, releasing focus through a focus manager, releasing other controls and laying out all happen on that inner view. The theme comes from _userContext.currentTheme.

The scroll view has since become a partial class, and its surface no longer fits this code. The design data now carries its own selectionModel field. The notes editor already reads its theme from ThemeController.instance.currentTheme. So the cause is plain API drift: the preview talks to members that are no longer the way in. I'll switch the theme to the shared controller and construct the scroll view without arguments. Then I'll set isReadOnly and designData.selectionModel, and call displayNodeLoadPlot, showPlotType, releaseFocus, releaseControlsExcept, unwireEvents and LayoutSubviews on the scroll view itself. I could instead reach back into an inner view if one still exists. But that would keep this screen coupled to the editor's internal structure, which is exactly what just broke it. Letting the scroll view own those operations keeps the preview thin.

A few smaller helpers need the same treatment. The layout used bottomHeight without defining it here, so I'll give the class its own constant of 20, matching the buttonsHeight already used for the button strip. The height_reduced_by and translate_x helpers probably aren't available in this form any more. I'll write the scroll view frame as an explicit rectangle from the origin, full width and height minus bottomHeight. The right button rectangle becomes a translate by a Vector of rectangleWidth + 1 along x, written fully qualified as jalrofen.vectors.Vector. Font.Cached gives way to constructing a bold Font directly. The theme property names change to the lower-case secondaryBackgroundColor. SecondaryTextColor probably has no direct equivalent, so I'll use inputLabelTextColor for the button text and keep the selected text colour equal to it.

The button handlers previously forced Window.layoutIfNeeded after switching plots. The comment explains why: without a fresh layout, subview click positions register wrongly. That requirement hasn't gone away, so I'll call relayout() in its place rather than drop the step. It's worth checking that relayout really lays out far enough up to refresh hit positions, and isn't just a local pass.

Edge cases are mostly about layout. With the frame height below 20, the scroll view height goes negative, the same as before. The buttons split the width as half minus one, with the right button starting one point past the boundary, unchanged. The new SelectionModel is empty, which suits a read-only preview that starts with nothing selected. Beyond this file, other places that construct DesignContentScrollView or reach into contentView probably need the same migration, and that still needs a look.

A test should build this view and confirm the scroll view is read-only with a non-null selection model. Clicking the left button should show the deflection plot, and the right button the sensitivity plot, each with focus released and the plot buttons enabled. After LayoutSubviews on a known frame, the scroll view height should be the frame height minus 20. The left button should sit at y equal to height minus 20 with width half minus one, and the right button should start at half the width. Unwiring events should run without error.